The shot-down-at-speed test for enemy planes has to bolt crash clips onto the bomber itself, because the test world's plane assets carry no crash clips of their own. It also stops at the clip check: nothing shows that a falling bomber explodes when it reaches the ground and goes back to its pool. The test world's planes should come with their crash clips like real assets do, and a bomber that goes down should explode on the ground and return to its pool. The test should cover both. Separately, the description of the level-trigger test should match how the marker and music are now switched off.

Right now `PlaneShotDownAtSpeedPlaysItsCrashClip` uses a local `Clip(length)` helper to make clips that slide `localPosition.z`. It adds a `CrashAnimationSet` to the wave's attacker inside the `WaveOut` callback, fills it with a left clip at speed ratio 1 and a U-turn clip at speed ratio 0.05, and wires it into `crash_animation_set`. Then it checks that the `killed` state plays the U-turn clip at `s_speed * 0.05`. So the test supplies what the asset should already have, and it ends there. A crash that never finishes, and a plane that never returns to the pool, would still pass.

The planes are moving to a shared `PlanePrefab` that builds the root, the shadow, the health and a crash set with U-turn, left and right clips, all at ratio 0.05. Once that exists, the test's own set would only overwrite the asset's. So I'll drop the `Clip` helper and keep the callback to one attacker and `FFT_ALWAYS`. I'd rather not hold a clip reference from setup. Instead I'll ask the plane for it with `crash_animation_set.GetCrashAnimationInfo(eCrashAnimType.CAT_U_TURN).crash_animation` and compare it with `Assert.Same`. That way the test follows whatever clip the prefab assigns. The speed assertion stays at `s_speed * 0.05f`, which still matches the prefab's ratio, and the 40 staying frames and the speed check before the hit are unchanged.

The U-turn is expected because nothing stands ahead. The side clips are for an obstacle on layer 16, so this test must not place anything there. For the end of the fall, the bomber's wing gets a kinematic Rigidbody so a trigger it touches reports to it. A wide trigger collider on the ground layer sits just below the level. The fall should end where the wing meets that ground: the plane explodes and deactivates. I'll assert that with `Game.RunUntil(() => !plane.gameObject.activeInHierarchy, 150)`. That budget is a guess at enough time for a 3-second clip played at 0.05 of camera speed, plus the drop to the ground. It still needs a look against the actual fall, and may need widening if it turns out tight. A plane that deactivates only by leaving the view would also make the check pass. So I should confirm that the explosion is what sends it back.

Other parts have to move with this. The fighter and bomber prefabs both go through `PlanePrefab`. The bomber's wing needs the Rigidbody and the ground contact. The mission extras gain the ground object and an updated description. In the level events, the marker switch-off and the music fade now fire from the held shot's own trigger rather than a later end trigger. The comment on `LevelTriggersRunTheirEvents` should say that: the held shot stops the camera, its trigger switches off the marker and fades the music, and a run list ends the shot and the searchlights.

The test should pin down three things. The crash clip comes from the asset's own set and is the U-turn one. Its speed scales with the plane's measured speed. After falling, the plane leaves the hierarchy within the budget.